The test methods in the background-jobs test class carry scenario numbers as prefixes, S01 through S09, and the header comment refers to "S01-S09" as well. The numbers tie each test to an outside list that readers of the test file cannot see. The numbering also has gaps and repeats: three tests share S03, and there is no S08. The tests should be named only by the behaviour they check, so that the names describe themselves, stay stable when scenarios are added or reordered, and never suggest a missing or duplicated case.

Right now each [Fact] in BackgroundTests has a name that starts with a scenario code, for example S01AtStartThePushTokenAndTheAdvertisingIdArePosted or S06TheSocketClosesOnPauseAndReconnectsOnResumeUnlessAPurchaseWaits. The comment at the top of the file opens with "S01-S09, the background jobs: …". The rest of every name is already a full sentence about the behaviour under test. That means the prefix adds nothing a reader can use here, and it only points at a numbering scheme kept somewhere else.

The problem is that the numbering has drifted and now misleads. Three tests begin with S03: the failed request that restarts from splash, the date change on the next tab switch, and the event ending in Talk. No test carries S08, yet the header says S01-S09, which suggests nine scenarios in a row when one is absent. Anyone who adds a test has to choose a number, renumber the others, or live with another gap. Because xUnit sorts or groups by method name in some runners, the prefix also implies an order that the tests do not rely on.

I have two choices. I can repair the numbering by giving each S03 test its own number and either filling S08 or explaining why it is skipped. Or I can drop the prefixes completely. Repairing them keeps the coupling to an outside list and will drift again. Dropping them leaves names that describe themselves, so I will strip the prefix from every method and remove "S01-S09, " from the header comment, opening it instead with "The background jobs: …". I will keep the rest of that sentence. I will also leave the comments above individual tests as they are, because they describe behaviour and never mention the numbers.

One thing to check is name collisions once the prefixes go. The three S03 tests have different remaining names, and so do all the others, so the class will still compile with unique method names. I also need to search the project for anything that refers to these tests by their full names, such as test filters in scripts, CI configuration, or documentation that says "S03". Those are probably in other files that change alongside this one, but I still need to look. The same prefixing habit may exist in other test classes, and if it does it should be handled the same way so the suite stays consistent.

Nothing inside the tests changes. The GameRun setup through Returning, the answers given for api/16 endpoints, the chat socket listener, and the temporary paths all stay untouched. This is purely a rename, so behaviour and coverage do not change.

For testing, no new assertion is needed. The existing facts themselves show the rename is safe: the build must succeed, and the runner must find and pass the same number of tests in BackgroundTests as before, under the new names. It is also worth running a filtered invocation that targets one renamed test by its new name, to confirm that any scripts or filters that were updated still match.